The product view model lists its fields in an order that doesn't match how product data is laid out elsewhere. Anything that walks its properties in declaration order probably shows pricing fields scattered: return type sits before weight, cost comes before price, and the vendor item number lands in the middle of the web flags. The fields should read in a sensible sequence: product type, then default return type, then preferred margin, price, last cost and last price together, then web-published, vendor item number and web-featured. Every field must keep copying the same value from the product.

The base product view model copies each field from the product entity in its constructor and exposes each one as a property backed by Get/Set. Right now DefaultReturnType comes right after IsWebItem. LastCost, Price, LastPrice and PreferredMargin follow ItemWeight in that order, and PrimaryVendorItemNum sits between ProductType and IsWebPublished. Nothing is wrong with the values. The problem is ordering, which matters for anything that reflects over properties in declaration order, probably auto-generated columns or exports. I'll check those consumers in the other files.

I'll reorder the declarations to ProductType, DefaultReturnType, PreferredMargin, Price, LastCost, LastPrice, IsWebPublished, PrimaryVendorItemNum, IsWebFeatured. I'll put the constructor assignments in the same order so the two blocks stay easy to compare. I could add explicit ordering metadata to each property instead. But the code has none now and seems to rely on declaration order, so a plain reorder keeps the class consistent with how it already works. Since Get/Set is probably keyed by property name, moving declarations shouldn't affect stored values. One thing to confirm: if Set raises change notifications, the constructor now fires them in a new order. That only matters if some handler derives one pricing field from another, for example Price from PreferredMargin. I need to look for such a dependency before relying on the new order.

Other places that list these fields, such as mappings, column definitions or related view models, probably need the same sequence so the order stays consistent. A test should pin down two things. Reflecting the public properties should give this exact order. A view model built from a product with distinct values in every one of these fields should carry each value through unchanged, including a null PrimaryVendorItemNum.